The unified login dialog in the Office add-in is hard to read because several local names say nothing about what they hold. The constructor flag is misspelled as "defult" and does not say that true means account login. When a saved model config is loaded, names like text, flag and obj hide that the code is matching a saved API URL against the dropdown's entries. The test-connection handler catches "ex3". I want these renamed to describe their purpose so the dialog is easier to maintain. Behaviour, UI and messages stay exactly as they are.

The DlgUnifiedLogin constructor takes a bool named defult, which defaults to true. It checks cbxAccountLogin with that value and cbxCustomModel with its negation, then calls UpdatePanelVisibility. The name is misspelled, and it hides that true selects account login. I am renaming the parameter to accountLogin and updating the XML doc param tag to match. Renaming a parameter can break callers that pass it by name, so I still need to search the project for any call that uses defult:. Positional calls and calls that rely on the default are unaffected.

Where a saved AIModelConfig is loaded, the code fills txtModelID and txtAPIKey. It then takes APIUrl, falling back to an empty string, and walks txtAPIUrl.Items. For each item it looks up the item's string form in _apiUrlMap, and selects the first item whose mapped value equals the saved URL. If nothing matches, it puts the raw URL into the combo's Text. The locals are called text, flag and obj, so I am renaming them to apiUrl, matched and item. The logic stays the same: ToString with a fallback to an empty string, TryGetValue, an exact equality check, break on the first match, and the fallback text. The only edge cases are the existing ones, an empty URL and a URL that is not in the map, and renaming changes neither.

In the test handler, the catch variable ex3 becomes ex. Before doing that I have to check that no other variable named ex is in scope in the enclosing method, because C# rejects a local that shadows another in an enclosing scope. The error text "测试失败：" plus the exception message stays the same.

This is a rename only, and the same kind of cleanup is going into the registration dialog, the style editor and the template picker. A test should pin down that the dialog still preselects a known URL, falls back to the raw text for an unknown one, and checks the right box for both constructor values.